The clamp button has several rough edges. Changing ClampDelay while a clamp timer exists handles the delay differently from MakeClamped: a delay of 0 stops the pending release instead of firing after about 1 ms, and positive values are used one millisecond short. The timed release can also fire on a background thread and touch the control from there. Painting and grayscale image generation leave GDI+ objects undisposed on every repaint. I want the delay to behave the same no matter how it is set, the release to run on the UI thread, and the handle leaks fixed.

The ClampDelay setter copies the value to a live _clampTimer only when it is greater than zero, and uses it as is. Any non-positive value goes to the else branch, which stops any pending timed release. MakeClamped, by its own comment, sets the Interval to delay + 1 because a Timer Interval must be greater than zero, so a ClampDelay of 0 becomes 1 ms there. That means the same ClampDelay gives different timing depending on whether it was set before or after the timer was made, and 0 means "release almost at once" in one path and "never release" in the other. I'll make the setter follow the MakeClamped rule: values of 0 and up become delay + 1, and only negative values stop the pending release. I keep the setter's comment in line with that.

The timer is wired with Elapsed and AutoReset, which points to System.Timers.Timer, whose Elapsed runs on a thread-pool thread unless SynchronizingObject is set. _clampTimer_Elapsed very likely changes the clamped state and repaints, so I set SynchronizingObject to the control itself where the timer is created, next to the Elapsed and AutoReset setup. That marshals the handler onto the UI thread. Locking or an Invoke inside the handler would also work, but this keeps the fix in one place.

In paint_Text, both the disabled etched path and the normal path create a SolidBrush for every DrawString and never dispose it. The shadow path already disposes its brushes, so I wrap the other brushes in using blocks. In the inactive clamped image path, new Bitmap(img) is passed to ConvertToGrayscale and then dropped. I wrap that copy in a using, but I still need to check that ConvertToGrayscale returns a new bitmap and does not return or keep its argument. If it did, disposing the copy would break ImageClampedInactive.

Tests should pin down a few things. Setting ClampDelay to 0 on a live timer gives an Interval of 1. A positive N gives N + 1, the same as MakeClamped. A negative value stops the timer. The Elapsed handler runs on the UI thread. The generated grayscale image can still be used after the copy is disposed.